This view model still depends on the SignalR proxy namespace, which is going away as data sync moves to the API and data-access layer. Model names like Item, Currency, Warehouse, Promotion and TaskInfo also exist in another namespace in scope, so references are ambiguous. The view model should compile and keep meaning the local model types.

Right now the file imports RalriVio.SignalRProxies next to RalriVio.Models, and its code uses short names such as Item, ItemGroup, ItemSubGroup, ItemMultiBarcode, Currency, PriceType, Promotion, Promotion2, DemandAmount, DemandDiscount, OptionValue, SaleCustomer, SalePerson, Tag, TaskInfo and Warehouse. With the move to APIAccess and DataAccess, another namespace that probably has types with the same names (the new sync page imports Model) is in scope. Those short names would then be ambiguous. The proxy import should go, since this view model should no longer need anything from it.

I could write the full namespace at every use, but that touches many lines and hides the logic. Per-type using aliases that point each name at RalriVio.Models fix the ambiguity at the top of the file and leave the bodies alone. The purchase-side view model needs the same treatment, with Account and PurchaseSupplier in place of SaleCustomer and SalePerson. I still need to check that no code here used a proxy-only type. The build is the real test: every aliased type must resolve, and a save or load path should still use the local model classes.